The routine that loads fitting (tategu) data for the check calculation still uses the old web-service call. It builds a request by hand from the token, staff code, FC code, machine name, timeout, language and output folder. The other screens in this client are moving to the shared HTTP client and its property-information service, and this routine is out of step with them. Tategu data should be loaded through that same service channel. When the request fails, the caller should get no result rather than a half-built one. The old client-side timber-room check routine should also be removed if nothing still needs it.

Right now `getTateguData` fills a `WsTateguCheckCalc` object by hand. It takes the staff code and token ID from `TokenManager.TokenInfo`, and the FC code from `Context.H100.ShainCd`, falling back to "0001". It takes the machine name from `Environment.MachineName` and the timeout from the global property, falling back to 30. It also takes the language type and the output folder. Then it passes all of this to `getWebServiceResult` with a getter that calls `USP_R_K_FN.TateguCheckCalc`. This is the old call pattern. In the related code, `readKamokuKagamiList` is moving from a user-data-type service instance to `KHttpClient.Instance.SendAbsoluteRequestAsync` plus `ServiceUtility.GetResponseObject`. I want tategu loading to follow the same route so that all of the client's server traffic goes through one place.

The new body sends the property query base to the `F010_TateguLandania.svc/GetTateguLandaniaInf` endpoint with the generic `SendAbsoluteRequestAsync<WsQueryBukenBase>`. It then turns the response into a `WsTateguCheckCalcResult`. The return type stays the same, so callers of `getTateguData` do not need to change their signatures. The request no longer carries the token, staff code, FC code, machine name, timeout or language. I am assuming the shared client and the query base supply whatever the server needs, and I still need to check that on the service side. The method is static, so I have to confirm that `queryBukenBase` can be reached from this static context and is filled in before this runs.

I will not keep the `getWebServiceResult` wrapper with a new getter, even though the code hints at that option. It would keep the hand-built token payload alive, and the other screens are leaving that pattern. Calling the shared client directly matches `readKamokuKagamiList`. It also leaves the retry, timeout and authentication handling in one place instead of spread across every view.

For errors, any status that is not a success makes the method return null. Callers have to handle a null result. They probably did something like that already for failures in `getWebServiceResult`, but I need to look at each call site to be sure none of them reads the result without checking it. A success response with a body that cannot be parsed goes to `GetResponseObject`, and what that does with bad content depends on its own behaviour, which I should confirm. Exceptions from the transport itself are not caught here, so they move up to the caller.

I also plan to remove `checkClientMokuzai`. It reloaded the timber and landania room data. Then it compared the finish rooms (`ShiageHeyaNaigai`, `ShiageHeyaGaikoku`, `ShiageHeyaPesto`) with the timber rooms by `BRIMENIX_CD_S`, `BRIMENIX_CD_B` and `MOYORI_CD`. If any finish room had no matching timber room, it showed the E10000001 prompt and could run `calcMokuzai`. The reworked check-calculation `Execute` now loads master data, sets up progress and cancellation, and hands off to `process()`. I need to search the project for any remaining callers, and for any last users of `getMokuzaiLandaniaData`, before I delete the routine. Otherwise the build breaks, or that prompt disappears without anyone noticing.

A test should fake the shared client. It should check that a success response deserializes into a populated `WsTateguCheckCalcResult`, and that a status that is not a success gives null and is handled by the check calculation without throwing. It should also confirm that the request goes to the tategu endpoint with the current property's connection details. After the removal, a build check should prove that nothing still refers to `checkClientMokuzai`.